Each volume method view model (stockpile, surface-to-height, surface-to-point, surface-to-surface) should be bound to the volume window that lists it from the moment it is created. It should also receive project activation and deactivation events the way the window does. That way, activating a method and reacting to project changes work reliably.

Today StockpileVolumeViewModel only has an implicit parameterless constructor, which inherits from the generic VolumeMethodViewModelBase<T>. That base's constructor takes nothing, and its command calls volumeWindowViewModel.Activate(this), which relies on the window reference being set some other way. That can probably leave it unset. Also, nothing ties the method to the project manager's event aggregator, so project (de)activations may go unheard. I am threading the VolumeWindowViewModel through the constructor chain. The non-generic base stores it and subscribes the method to the active session's event aggregator, using null-conditional access in case no session exists. The generic base forwards it, and each concrete method, StockpileVolumeViewModel included, gets a public constructor that takes the window.

Setter injection would leave an unset window possible, so I prefer the constructor. Whatever creates these methods, probably the volume window, needs to pass itself in, and that still needs checking. The Alrinor.Sprout.Caliburn using appears no longer needed here, so I drop it. A test should check that the constructed method activates through the window it was given.